Export tests cannot drive the save dialog. The helper that reads private fields fails when a field is declared on a base class. If clicking Save opens a message box, that box must still be answered by the dialog watcher, not left hanging the test.

Right now the dialog watcher finds the open FileDialog, puts SaveAs into its fileNameComboBox and calls PerformClick on openSaveButton, all inside the current tick. If that click opens a message box, the box runs its own modal loop inside our handler, so this tick never returns and no later tick can answer it. Queuing the click with form.BeginInvoke fixes this: the click runs from the message loop, the tick ends, and a later tick sees the message box and answers it. It is still worth checking that BeginInvoke on the form is fine while the dialog owns the loop.

Get<T> only looks at the runtime type. GetField on a derived type does not return private fields declared on a base class, so fields held by a base class come back null. I will walk BaseType until the field turns up. A missing name still fails with a null reference, as it does now. The export test should show that the save path is used and the file is written.